In the settings table windows, pressing Enter in the last cell of a row moves into the grid's new row. Saving then writes an empty row to the database along with the real edits. Empty rows the user never filled in should not be saved.

The save handler commits the open edit and then calls _adaptor.Update(_veri) on the whole table. When Enter in the last cell moves the grid into its new row, the grid probably adds a DataRow to _veri in the Added state, with every field empty. Update sees that row and inserts it. I want to keep the save and skip only these rows. So I pass Update an array of rows that leaves out any Added row whose ItemArray values are all null, DBNull or whitespace after Convert.ToString. Handling this in grid events such as cancelling the new row would be harder to get right across key paths. Filtering at save time covers any way the blank row gets in.

Deleted rows must still reach Update. The RowState check comes first and short-circuits, so ItemArray is never read on a deleted row, which would throw. Modified rows pass through unchanged. The blank Added row stays in _veri, but Yukle() reloads right after the save. I should still check whether any column carries a non-empty default, since that would make a "blank" row look filled. The test seeds one magaza_tedarikci_secimi row, sets kritik_stok_magaza_tedarikci to 3, presses Enter in that cell and saves. It then checks that the table holds exactly one row and that the row has the value 3.